Function names in formulas currently depend on the current UI culture, because they are read from culture-specific FunctionNames resources. As a result, the same formula can read and write differently depending on locale. Function names should be the same in every culture, so formulas behave alike everywhere.

Today CreateFunctionsByName builds a ResourceManager over "FlexCel.Core.FunctionNames" from the FlexCel assembly. Each key resolves under the current UI culture, so the display names, which are the keys of this table, can differ between cultures while the numeric ids stay fixed. Three other places build the same manager the same way, so the culture dependence reaches everything that parses or writes function names.

I want one culture-independent source for the names. A new FunctionNamesResourceManager, derived from ResourceManager, can take the name from the EventBuffer table. For any key the table does not hold, it falls back to the key with "_" turned into ".", and it ignores the culture argument. Because it is still a ResourceManager, every call site only swaps its constructor, and the existing GetString calls stay as they are. The comment here has to drop the claim about culture. A test should check that a lookup gives the same name under different UI cultures, and that a dotted name such as CHISQ.DIST.RT comes back correctly.